The Android page renderers send a Google Analytics screen view on every element change, detaches included, so one page visit can be counted twice. They also skip the base OnElementChanged. Each renderer should report exactly one view per attach and none on detach.

Today PremiumFeaturesPageRenderer's OnElementChanged creates a tracker from App.TrackingID, sets the screen name "PremiumFeaturesPage" and sends a ScreenViewBuilder hit. It does this without checking the event args and without calling base.OnElementChanged. When the page is torn down, the framework calls OnElementChanged again with a null NewElement. That detach sends a second hit for a screen the user is leaving, which inflates the counts. Skipping the base call also means PageRenderer's own element handling probably does not run.

The fix is to call base.OnElementChanged(e) first and then return early when e.NewElement is null. The base call comes first so detach cleanup still happens before we bail out. I'm keeping the per-attach tracker creation as it is, because changing how trackers are reused is a separate concern. The summary comment and the inline comment should say "attach" instead of "element change". The sibling renderers (Quiz, Matching, SlideShow, CardPage, CardsetList and others) need the same guard so the counts stay consistent across pages. A test should check that an attach sends one hit and a detach with a null NewElement sends none.